Two local names in the app's startup code say something other than what they hold, and readers get misled. In PrepareResources, the variable holding typeof(BullseyeMatch.Resources) is called "assembly", even though it is a Type and the code reaches the real assembly through its .Assembly property. In CreateMainPage, the GamePage instance is called "dataEntryPage". Please rename both so the names match what they hold. Behaviour must not change: the resource-file copy, the ResourceManager replacement, the ModalPopped subscription and the navigation page setup all stay exactly as they are.

In PrepareResources, a local named assembly holds typeof(BullseyeMatch.Resources). Its FullName is used as the resource file base name. Its .Assembly is used to open the manifest resource stream. Its GetField call looks up the private static field that backs the cached ResourceManager. Because the variable is a Type, "assembly.Assembly" reads oddly, and "assembly.GetField" suggests reflection on an assembly when it is really on a type. I'll call it resourcesType, which says both what it is and which class it refers to. In CreateMainPage, dataEntryPage is a GamePage, so gamePage fits. The same kind of renaming is going on in the related files, such as busyLabeler becoming checking and savedFocus becoming savedFilter, so this fits a general naming cleanup.

This is a pure rename. Every use has to change together: FullName, Assembly and GetField for the type, and the ModalPopped subscription plus the NavigationPage constructor argument for the page. The string lookups, the BindingFlags, the CreateFileBasedResourceManager arguments, the colors and the handler stay as they are. The existing comments stay accurate: File.Create overwrites the file on each start, a missing field leaves the embedded resources in use, and the application outlives the page.

These locals don't leave their methods, so callers can't be affected. There is nothing new to test. It is enough that the project builds and that startup behaves as it did before, with the resource file written to local application data and the main page shown with the same colors.